Switching to a linked account never shows the regulatory messages the user has due, such as the anti-money-laundering one. After a switch, these messages should appear as they do at log-in, using data fetched fresh for the new account, so due notices are not silently skipped.

Today `ReloadServicesOnLinkedAccountSwitch` is `async void`. It runs the notification-preferences action, stops all monitored tasks, then restarts the transaction pools and fires off background loads. The switch action calls it without awaiting and then returns. Nothing afterwards handles regulatory messages. Even if I add that call, it could not wait for anything, because the reload cannot be awaited and the AML messages fetch is never restarted after `StopAllTasks`. I make the method return `Task` and change the interface to match. Right after stopping the tasks I start and monitor `TaskMonitoringKey.AmlMessages` again. The switch action then awaits the reload and calls `_handleRegulatoryMessagesAction` with `RegulatoryMessageTrigger.AccountSwitch`.

The await only reaches as far as that monitored start. `RestartTransactionPools` is still not awaited, so the pool loads keep running in the background and do not hold up the switch. The test extends the log-in case. Rita switches to tess's account, 700103, and sees "Source of funds" again but not "Check your details", because tess's personal details are given. The test also checks that the client account id changes.